The history CSV puts a finished building on the wrong day's row. A building completed by a night's construction should appear on the row of the day whose night built it. Also, quitting or saving currently leaves the history file unwritten or stale. Every save should write the full history so far.

Today GoToNextDayCO calls HistoryHelper.I.StepHistory(CurrentDay) right after PassTurnCO returns. Buildings may still have isWipAdvancing set at that point, because their construction keeps advancing over frames. Only the autosave branch waits for them. So a building that finishes after the step gets logged later, under a day the statistics have already moved past. I'll move the wait loop ahead of StepHistory, so the step always happens after all construction work is done, whether or not autosave is on. The autosave then needs no wait of its own. In HistoryHelper, AddToHistory will index by eventsHistory.Count instead of Game.CurrentDay, so items line up with the statistics steps. Padding entries will take StartHistoryDay plus their index as the day.

SaveGame will also call SaveHistory, so quitting writes the history. Each save may then produce its own file, so the existing test should pick the latest file rather than expect a single one. A new test should build a Woodcutter and pass days until it is built. It should check that the Woodcutter shows up on the row of its finishing day and not on the next row, and that the row count is day + 2 after quitting.